The dashboard tests do not cover two behaviours. When the server refuses a punch, the phone should show an alert, stay on the status page and record no punch. A status changed on the server should appear on the dashboard after the background sync runs, without the user doing anything.

The existing dashboard tests sign in and check that each button opens its page. Nothing checks what happens when a punch fails or when the server changes the user's status. I am adding two facts to DashboardTests.

For the refused punch, I clear State.Sessions under a lock on State so the server no longer knows the session. The tap on "Punch In" should then produce the alert "Error: Punch in failed [Ok]". The test pins three things: the alert is raised, Show() still reports UserStatusPage, and ShiftPunches stays empty.

For the background sync, I first confirm the dashboard shows Unavailable. Then I set jdoe's WorkStatus to Available on the server, set StatusChecker.SyncTime to now, and fire App.t with Change(0, Timeout.Infinite) so the sync runs at once instead of waiting for its period. I assert that the new status appears through the same Shows helper. Setting SyncTime is probably what makes the checker treat the server change as new, which I still need to confirm.